The model-check code still carries an older "GLD" name for the element's cost-model type, next to the current NORMERIX name. This shows up in the type lookup, in filtering elements by type, and in the type field stored on each check result. Two names for one concept confuse readers. The checkers should use the NORMERIX name throughout, and the old aliases should go.

In RevitController, GetGLDType is only a pass-through to GetNORMERIXType, and FilterElementByGLDType only forwards to FilterElementByNORMERIXType. Their doc comments call each one "the same as" the NORMERIX method. The checkers still call the GLD wrappers, though, and write the type into CheckResult.GLDType. Removing the wrappers is the clean fix, because keeping them means two names for one thing.

Once the wrappers are gone, every caller has to move over. In this full-overlap checker that means the type lookup, both filter calls, including the loop over EdoCommonOperation.GetIdenticalGldTypes, and the assignment to the result's type field, which becomes NORMERIXType. The same edits apply to the partial-overlap, host, duplicate, link and wall-material checkers. The partial-overlap refresh also reads result.NORMERIXType now. The CheckResult property has to be renamed too, and anything that reads it, such as UI or serialization, still needs a look. If results are persisted by property name, older saved data could probably stop matching.

Behaviour should not change. Local variables such as gdlType and helpers like GetIdenticalGldTypes can keep their names for now. A build proves no caller is left behind. A test should confirm that a known duplicate still produces an Auto result whose type equals GetNORMERIXType for that element.